In the monotone Hermite interpolation routine of NativeTrainMotion, the segment index is called `index2`. That name says nothing about what it holds, so the evaluation formula at the end is hard to check against the Hermite basis. The ask is to rename it to a meaningful name with no change in behaviour, and to clean up similar numbered names elsewhere.

The interpolation routine builds the interval widths `h`, the deltas and the slopes `m`. It then walks a counter forward while it is below `n - 2` and `step` is greater than `xs[counter + 1].Step`. That counter picks the segment that holds the step, and it indexes `xs`, `h` and `m` in the final cubic Hermite sum. Its current name, `index2`, suggests there is some other index it pairs with, and there is not. Someone reading the return expression cannot easily tell that `xs[index2]` and `xs[index2 + 1]` are the left and right ends of one interval. I'll call it `segment`, because the comments already talk about "the last segment" and that is exactly what it selects.

This is a pure rename. The loop bound stays `n - 2`, the strict `>` comparison stays, and so do the fraction and basis terms, so existing tests of the interpolated factors should pass unchanged. No new test is needed. A test that hits an exact sample step and one inside the last segment would still show that nothing moved. I'm also renaming the same kind of names in other files: `result2` becomes `contention` and `row2` becomes `write`.